A disabled image-strip button does not draw a proper frame from its strip, even though the strip only holds four frames (Inactive, Hover, Pressed, NoFocus). A disabled button should draw the NoFocus frame wherever it appears, so it still looks right and visibly idle.

Right now the paint code picks the source rectangle as Width times the integer value of ButtonState. The only exception is an idle button in an inactive window, which uses frame index 3. Disabled is a real ButtonState value, but it has no frame in the strip. Its integer value probably points past the four frames, so the source rectangle lands off the image and nothing sensible gets drawn. I could add a fifth frame for Disabled. That would change the strip layout every existing image depends on, though, so I'll map Disabled onto the existing fourth frame instead.

I'll extend the existing condition so it also uses index 3 when ButtonState is Disabled, whatever the window's focus state. The inactive-window case and all other states keep their current behaviour. I'll also update the class summary to say that Disabled draws NoFocus. A test should build a four-colour strip, disable a button, paint it into a one-frame bitmap, and assert that the pixel matches the fourth frame's colour.